When an adaptor is switched on in its list screen and saved, it is not counted as a newer-series station. The newer-series presence flag stays off. The system should decide the series from the device's model, not its kind number, so later screens and settings see the right series.

In the model code that sorts devices into the slim/compact family, the model-name checks (IX-MV7, IX-RS, IXW-MA, IX-SPMIC, IX-DV and the rest) compare against deviceTypeNo. That variable holds the kind number, so a model string like "IXW-MA" can probably never match it. The adaptor then misses the family branch and is not treated as a newer-series station. The fix is to compare against strTermType, which holds the model name, in that same condition. I am keeping the list and the branch body as they are, including the extend-mode check inside. Other places that might key on deviceTypeNo when they mean the model still need a look.

The test opens the "Ma" data and shows ListMa. It turns BK_MA_USE_KBN on for row BK_MA_NO "1" and saves. It then asserts two things: MainDataList.SystemData.NewIxStationExist is true, and IxStationExist stays false. The adaptor must count only as newer series and must not also set the older flag.